The project summary report options view model needs to build against the updated shared client infrastructure. A type it uses now probably comes from the shared Enums namespace, and its BindableCollectionEx construction must still compile. The metrics list must stay read-only so the report options behave as before.

The view model exposes UnitsToDisplay, FactorsToDisplay and a Metrics collection, a BindableCollectionEx of ItemSelectionModel built as read-only with the named argument isReadOnly: true. Alongside this, another module in the reports area starts importing Calretec.ExpertEstimation.Enums. That suggests a type this file refers to probably now lives there, so I add that using rather than fully qualifying each use. I still need to check which type it is. The named argument ties the call to the parameter's exact name. If the BindableCollectionEx constructor's parameter was renamed, or an overload now sits beside it, that call probably fails to compile.

I pass true by position instead. It keeps the meaning, a read-only collection, and does not depend on the parameter name. I need to confirm that the first parameter of the constructor is still the read-only flag, so true does not land on some other argument. Other callers that use isReadOnly: by name need the same check. A test should pin down that Metrics rejects changes from outside, the same as before.